Several enums behind the RalveTro session reports and graph views use member names that don't match the terms used elsewhere in the product (Stim, EMG, ETS, swallows, channel active, reciprocal and continuous channel modes). This makes the table-building and graph code hard to read and easy to get wrong. The members should be renamed to those terms throughout. Reports and on-screen session tables must look and behave exactly as they do today: the same mode headers, channel columns, rows and "not available" cells for every session type.

In this file, RalveTroSession values are laid out through a set of SessionTable definitions. stimTable1 picks its header from whether Type equals StimVsMode. stimTable2 chooses among three headers (StimVsMode, SemgStim or anything else). Its Ch1 to Ch4 columns are gated on the D1Enabled to D4Enabled flags. Its DelayTime cell shows "NotAvailable" when ChannelMode is not Independent, and that row exists only when Type.IsVms() is true. Its Frequency and PulseWidth rows exist only for SemgStim. The emg, emgSwallow and ets tables gate their two channel columns on D1Enabled and D2Enabled. Two switches, one for the document path and one for the control path, map StimVsMode, SemgMode, SemgStim and SemgSwt to their tables. Any other type falls back to both stim tables.

The enum members are being renamed in one sweep across the project. RalveTroMode, RalveTroSessionFlags and RalveTroChannelMode change here. ViewMode, StimType and GraphMarkerType change in the graph, sample and marker code. Once the definitions change, every reference here stops compiling, so this file must move to the new names: Stim, Emg, Ets, EmgSwallows, Channel1Active to Channel4Active, and Continuous. I'm renaming outright rather than adding alias members alongside the old names. Two names for one value would keep the confusion the rename is meant to remove. Case labels that resolve to the same value would also clash in the switches.

The risk is a wrong mapping, not a missed one. A missed name fails to compile. A name mapped to the wrong member compiles and quietly sends a session to a different table, or to the default branch that shows both stim tables. SemgStim must become Ets: it is the case that uses etsTable, and the header it selects is "SEMGSTIMMode". SemgSwt must become EmgSwallows. I need to confirm that these are the same underlying values, not just plausible new names.

Two mappings need particular care. Independent becoming Continuous matters because the DelayTime condition is a not-equals test. If Continuous is not the value Independent had, availability flips for VMS sessions in either of those two channel modes. Dual becoming Reciprocal in FormatDutyCycle decides whether EvenWorkTime is shown. The mode-name helper needs the same care: SafeStim and EasyStim become None and Any, and the six VMS modes become Vms1 to Vms6. I still need to check the enum definitions themselves for matching numeric values.

Some things outside this file also depend on the names. GetModeName builds a translation key as "RalveTro_" plus mode.ToString(), so renamed modes produce different keys. The translation resources probably need their keys renamed to match, or those labels go missing. Anything that persists these enums by name rather than by number, such as settings, stored sessions or graph markers, needs a look too, so that old data still loads. The literal header strings in this file, such as "STIMVSMode", "SEMGMode" and "SEMGSTIMMode", are translation keys rather than enum names. They stay as they are.

A test should build both the document table and the control table for a session of every RalveTroMode value. It should assert which tables appear and what header text they carry. It should check that each channel column appears exactly when its flag is set. It should check that DelayTime shows "NotAvailable" for VMS sessions in every channel mode except the continuous one. It should check that Frequency and PulseWidth appear only for ETS sessions. Finally, it should check that GetModeName returns a key that exists in the translations for each mode.